The bonus scripts are hard to read because many locals and fields have one- or two-letter names: y, o, r, v, gs, tt, b, _a, _t, _s, me, temp_pos, d, p. Anyone tracing the coin flight path, the floating "+N" coins label, the landmine and spray radius checks, or the bomb countdown has to work out what each letter stands for. Give these descriptive names so the code states its intent. Gameplay, visuals and every public signature should stay exactly as they are.

In the Coins script, the control-point setup takes the higher of _start.y and _end.y into a local named y. It then offsets each middle Bezier control point upward by a random amount between 100 and 200 above that value. I'm renaming it topY so that "higher endpoint" is obvious at the call sites. In the collect path, o, r and v are the instantiated value prefab, its RectTransform, and the spawn position nudged 0.01 left. I'm renaming them valueObject, valueRect and position. The logic stays the same: parent under "InGameUI", scale to one, place, then call CoinsValue.Set(count).

I'm doing it as a plain rename, not extracting helpers. I considered pulling the duplicated control-point branches, or the near-identical isInCircle in Landmine and ExterminatorSpray, into shared code. That would change structure and risk behaviour, and this pass should be behaviour-neutral. The same vocabulary goes everywhere. gs becomes gameScript in Landmine. tt becomes tutorial, and b becomes bonus, in BonusButton. _a, _t and _s become _anim, _label and _startPosition in CoinsValue and BombTimer. me and temp_pos become center and point. In FXManager, HoneyAera's d becomes duration and Charm's p becomes target. Parameter renames don't change call sites in C# unless callers use named arguments, and that probably needs a quick check.

The risks are a missed reference or shadowing. In Coins, "position" is a new local and shouldn't shadow anything, because the member is transform.position. I also need to confirm nothing reaches those private fields through reflection or string lookups. Nothing new needs a test. The existing behaviour should hold: coins arc above the higher endpoint, the label shows "+ count", and the radius checks stay strictly less than radius.